The Engineer cannot run under mono on Linux. Install, config and archive paths read from the registry get a Windows backslash appended, so project, template and archive folders resolve to wrong locations. It should work on both platforms so it can be tested automatically.

RegistryHandler.addBackslash checks whether the last occurrence of "\" is at the last index and, if not, appends "\". Under mono the registry holds Unix paths such as a temp folder without a trailing slash. That yields something like "/tmp/x\", and concatenating the project-relative parts onto it gives a path that does not exist. I want to use Path.DirectorySeparatorChar for both the check and the append, so the separator follows the platform.

On Windows nothing changes. An empty string still passes through untouched, because LastIndexOf returns -1, which equals Length - 1. The project service's hard-coded "Engineer\\Projects\\" and "Engineer\\_Template\\" also have to be built with Path.Combine, or the fix here only moves the problem.

Some callers probably ask for selectors by names the enum lacks. I plan to add those names as aliases of the existing values, which keeps the current lookup logic intact. Any switch over KeySelector still needs a check for duplicate cases.

A test should register InstallPath and ConfigPath without a trailing separator, create a project, and assert that it lands under Root/Engineer/Projects/name.